In MessageManager, the flag that records whether the message bar is up is called `inloop`. That name says nothing about what the flag tracks, so the show/update/hide logic is hard to follow. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The `inloop` flag is set to true in the else branch of MessageUpdate, where `MessageBar.Activate` slides the bar in with new text. HideMessage clears it right before `MessageBar.Hide()`. The if branch checks it together with `!MessageBar.Moving` to decide whether to swap the text in place with `UpdateText` or to start a fresh slide. So the flag only means "the bar is meant to be visible", and the name `inloop` hides that. It makes the condition read as if a loop were running.

I'm renaming it to `barShown` in its three uses: the condition, the assignment in the else branch, and the reset in HideMessage. All three stay in place and the logic is untouched. That includes the Moving-while-shown case, which still falls to the else branch. The field is private, so no other code should refer to it, but a quick project search is worth doing. Any test should only confirm that behaviour is identical. A second message while the bar is still shows the new text in place and restarts the HideMessage timer.